The minigun test only checks that a held trigger produces a burst of bullets and pooled cases. It never checks that the shots leave forward from the hand and hit what is in front. A heavy gun held at the Grabber's fixed tilt could fire up or backward and still pass. The test should prove the burst lands on a target ahead.

Today the minigun section of the weapon test holds the gun, pulls for 90 frames, and checks that the burst holds between 25 and 40 bullets. It also checks that AssertFired passes and that empty-case and muzzle-flash clones exist. Nothing looks at where the bullets go. The scene builder now places the BulletSpawnPoint along (0, 2, -1) of the gun, which only points ahead once the Grabber has eased the gun to its fixed tilt. So the test has to wait for that easing before it fires. I give it 90 frames after Hold.

Next I put a Damageable target with 100 health at (0.2, 1.2, 6), which should be in front of the hand. After the burst I wait 30 more frames so the last bullets can arrive. Each MinigunBullet is built with damage 1, so the test asserts that the health lost is at least the burst count. The failure message prints the remaining health and the spawn point's forward vector, so a wrong tilt shows up at once. After that the test destroys the target so it cannot affect the later weapons.